Several time-based pieces of game logic each hard-code a per-tick step of 1/60 second. These include torch light fading, particle spawn delays, enemy movement steps and music fades. The frame step should be defined in one shared place. Then every one of these systems uses the same value and stays consistent if the tick rate is ever changed.

Torch's fade-in coroutine adds (1.0f / 60.0f) * speed to lightSource.Intensity each frame until it reaches lightIntensity, then clamps it. The fade-out subtracts the same amount with no clamp, so intensity can dip slightly below zero before the light switches off. The literal 1/60 is repeated across the codebase: WorldParticle's delay, Turnip's step calculation, and the music track fades in FadeIn and FadeOut. Each copy quietly assumes 60 ticks per second. I want one shared value, Constants.Elapsed, and each site will use it.

I'm keeping a fixed step rather than switching to Time.deltaTime. These routines probably depend on deterministic per-tick behaviour, such as Turnip's numSteps rounding and the comment that a fade of 1.0 takes about 48 frames. Elapsed must equal 1/60 so none of that changes. A test should check that value and that torch fade frame counts stay the same.